When a size item contains a position part in parentheses, everything after the '(' is dropped, including any size text that follows the closing ')'. Sizes written with the position in the middle lose their trailing part and are read wrongly. Only the parenthesized part should be ignored.

At the moment, when Project.clsPub.ToInt(L) returns 0, the code splits L on '(' and keeps only dkTemp[0]. That matches the comment's assumption that the position part runs to the end of the item. When an item has text after the closing ')', that text is silently discarded before L is split on '*' for size and count. I want to keep the text on both sides of the parenthesized group. So I look for ')' in dkTemp[1] and append whatever follows it to dkTemp[0].

If there is no ')', I treat the rest as position and append nothing, so that case behaves as it does now. This handles only the first '(' group. Any extra '(' segments in dkTemp[2] and beyond are still dropped, which seems acceptable for the formats I expect. The comment needs updating to match. A test should pin down three cases: an item with text after ')', an item with an unclosed '(', and an item with no parentheses at all.